Tapping a growing field today does nothing useful. The field popup is skipped while the crop grows, so the player has no way to end the wait with rubies the way a growing tree can. A tapped growing field should show its grow meter, positioned over the field, whose button offers to spend rubies to finish the crop now.

Right now OpenFieldPopUp bails out when the field is GROWING, along with the cases where the popup or UI camera is missing, so a growing field gets no response. GrowMeter already exists as a singleton (sInstance) with a Farm target, Apply, CountFlag and ResetManager. Its button probably routes through the ruby dialog. So rather than building a new popup for fields, I handle the growing case first. I reset the meter, point Farm at the field, move it to the field's world position, apply the field's m_GrowItem, turn counting on, activate it, and return. This has to happen before the UI-camera check, because the meter sits in world space and needs no UI camera. If sInstance is null, the existing path still runs.

GrowMeter also needs to start hidden. Its Awake should deactivate it, so it appears only once a wait is tapped. Tests should cover two things. With too few rubies, the ruby shop opens and the field keeps GROWING. With enough rubies, the field reaches FINISH and the server's gold drops by one. The tree path should be checked the same way.